On the user maintenance screen, loading an existing user puts the stored password value straight into the password box and leaves the store field blank. If the user is then saved without retyping the password, the stored value is encrypted again and the real password stops working. Loading a user should show its store. Saving without a new password should keep the current one unchanged.

When `Timer1_Tick` gets a lookup result, it calls `BuscaUsr` to get `Senha` and `loja`. It writes `Senha` into `txtSenha.Text` and never uses `loja`. `TolGravar_Click` always passes `Criptografar(txtSenha.Text)` to `GravaUsr`. `BuscaUsr` probably returns the value as stored, which is already encrypted, so an unchanged save encrypts it a second time. If `txtSenha` is a password-mode box, it probably does not even render the value back, and the save would then encrypt an empty string. Either way the user's password is lost.

I keep the loaded value in `ViewState["Senha"]` and leave `txtSenha` empty, so the box means "new password". On save, if the box is empty and a stored value exists, I pass that value as is. Otherwise I encrypt what was typed. Clearing the box is not enough on its own, because save would then encrypt an empty string. `Limpar` has to reset the ViewState entry so the next user never inherits it. A new user with a blank box still gets `Criptografar("")`, as today. I also fill `txtLoja` from `loja` so the save does not fail on `Convert.ToInt32` of an empty field. Tests should check four cases: a load and save with no new password keeps the stored value byte-for-byte; a typed password is encrypted once; the store appears after lookup; and after `Limpar` the kept value is gone.